In PlayerController's jump animation code, the local variable holding the chosen jump frame is called `num`. That name says nothing about what it holds, so readers have to work it out from the mapping call. It should have a descriptive name, and its comment should match. Behaviour must stay exactly the same.

When the player is airborne, this branch resets the "standUp" trigger. It then maps `rigidbody2.linearVelocity.y` to an integer from 0 to 3 through `MapYVelocityToInt`, using `jumpForce` and `-jumpForce` as the velocity bounds. It passes `(num + 1f) / 4f` to `SelectAnimationFrame("Jump", ...)` so that a quarter of the jump clip is picked. The logic is fine. Only the name `num` is opaque, and the comment next to it repeats that vague name.

I'm renaming the local to `jumpFrame` and rewording the comment to refer to it. The example stays the same: frame 1 gives normalized time 0.5. The variable is local to this block, so nothing outside this method should depend on it, although a quick search is still worthwhile. The arguments and the arithmetic stay exactly the same, so there is no behaviour to test beyond confirming that it compiles. At most, a regression check could confirm that the velocity-to-normalized-time mapping still yields 0.25 through 1.0.